The main form's code carries a lot of noise that makes it harder to read and review. Type names are spelled out in full with global:: prefixes, even where the short form is already in scope. Several local variables only copy another value or hold a result that is never read. A few locals are initialised and then overwritten straight away. I'd like this tidied so the code says what it does, without changing behaviour: port listing, checksum-error recovery, difference messages and the motor-parameter writes for fields 804 to 806 must all work exactly as they do now.

FormMain has picked up clutter that hides its logic. The class declaration spells out global::System.Windows.Forms.Form, and the designer half of the partial class does the same. Both places that list COM ports write global::System.String[] and global::System.IO.Ports.SerialPort.GetPortNames(). None of this changes what the code means. It only makes each line longer. The short names work in the designer file because it has using System.Windows.Forms. The main file probably has that using too, since it already calls MessageBox unqualified. I still need to check that System.IO.Ports is imported there before I write plain SerialPort. The base types must match across both partial declarations, so I'll shorten them together.

The rest is locals that do nothing. ReadInitialization sets initializationOk to true, overwrites it with the result of InitializationCommMethods, and returns it, so I can return the call directly. In the three TransducerMemoryChecksumException handlers, mex is only an alias for ex. Using ex for logging, the MessageBox and the RecoveredData check gives the same behaviour. That includes the null check before m_SourceRead, m_TargetRead or m_TargetCheck is replaced. The three "Difference:" blocks copy msg into msgEnglish just to concatenate onto it, and msg += gives the same string. The later string.Format against the resource still replaces msg for the dialog, so the logged text and the shown text stay as they are. The same applies to motorValueI32 in the 804–806 conversion, myDictionary in the database loop, and strNewLine in the two grid-filling loops.

Two declarations create a new Dictionary that is thrown away right after. CaliSourceRead is assigned at once from ReadMemoryAsync, so dropping the initialiser there is harmless. motorDictionary needs more care, because it goes into PrepareMinusValueToWrite804To806 by ref, and C# requires a ref argument to be definitely assigned. The comment about needing fresh ToolMemoryField objects suggests it is filled in before that call. I have to confirm that assignment actually exists on every path before I drop the initialiser. If it doesn't, the compiler will refuse the change, so I'll get a clear signal either way.

writeMotorRet holds the result of writer.WriteMemory and is never read. I'll drop the variable and keep the call. The write and the log line after it stay exactly as they are. Whether that result ought to be checked is a separate behavioural question, and I'm keeping this pass free of behaviour changes.

I considered going further, for example swapping ports.Count() for Length, or folding the split declaration of CaliSourceRead into one statement. I'm leaving those for now. This pass is about removing dead weight the code already points at, not reshaping it, and a narrow scope keeps review easy. The odd mix of String and string outside these lines stays as it is for the same reason.

Since the intent is no behaviour change, a test should lock down the observable paths. The port list is filled from GetPortNames. A checksum exception carrying RecoveredData still replaces the read buffer, and one with null RecoveredData leaves it alone. The logged difference text starts with "Difference: \r\n" followed by the field line. Fields 804, 805 and 806 end up holding the signed Int32 cast of their unsigned values. On top of that, the build should succeed with no new warnings, and its success also settles the definite-assignment question for motorDictionary.